The helpers accept input they should reject. The coordinate check can report a pair as valid when a parsed value is NaN, and ISCompatibleIP starts scanning network adapters for any non-empty string, even one that is not an IP address. Both should give the "no match" result instead.

In the coordinate validator, after the regex test on the lat and lng strings, the only guards on lat_d and lng_d are the range comparisons against -90..90 and -180..180. Every ordered comparison with NaN is false, so a NaN value fails none of the range checks and the method returns true. I add an explicit double.IsNaN check on both values before the range checks. This works however NaN arose, which is probably a parse fallback. The inclusive ends stay as they are.

ISCompatibleIP only rejects "" and null, so a hostname or garbage string reaches the adapter loop and its subnet comparison. I gate on IPAddress.TryParse rather than rely on that loop to fail, so the method returns null before touching adapters. The doc comment needs to mention that case. ExitIP now also leans on subnet matching, so CheckSameNetwork with odd input is worth a look. Tests should cover a NaN latitude returning false, the ±90 and ±180 boundaries still being accepted, and ISCompatibleIP returning null for a non-IP string, for "" and for null.